Saving and loading a game restores the score, chapter and save-enabled state, but loses two things: whether the player has used hints, and the messages received on the phone. After a reload the phone is empty and the hint state resets, which breaks continuity. Both should survive a save and load.

The save routine writes Score, Chapter and SaveEnabled with saver.Save under their keys, then saves GlobalVariables, the talk state and GlobalDiagrams. The load routine reads the same three values back through loader.Load, passing the current value as the fallback. HintsUsed and phoneMessages are never written, so a restored game keeps whatever the fresh LogicManager held. For the phone that is an empty list. I'll follow the existing pattern: a bool entry for HintsUsed and a List<string> entry for phoneMessages, each with its own key constant next to the phone fields. Each load passes the current value as the default, so older saves without these keys probably still load.

Loading phoneMessages means assigning a new list to the field. That field is declared readonly and initialised in place, so it has to lose readonly. I also need to check whether the saver can serialise List<string>. I should also check whether anything else holds a reference to the old list, because that reference would go stale. A test should save after using a hint and receiving messages, then load into a fresh manager. HintsUsed and the messages, in their original order, should match.